The surface-grading code in the Digger builder is hard to read because several locals are named for something other than what they hold. In the cut/fill loop, the flag that says whether the parallel routine met the surface is called `foundLonelySegBegin`. The reference lines from a cut/fill parallel are called `platformRefLines` and `reflines22_extra`. A list of code lines is called `last_detLines`, and a list of polyline pieces is called `pnts`. Anyone maintaining the convergence logic has to work out what each name really means. I want these names to match their contents, with no change in behaviour.

The grading loop calls `getPll_CutFill` and receives several out values. One is a bool that decides whether `copySt` runs to check for unreached surface. The comment beside that check says the loop runs again only if some point is still off the ground and the parallel routine did not meet the surface. So when the flag is true, the surface was met. The name `foundLonelySegBegin` says nothing of the kind. I'll call it `allSnappedToSur` so the negated test reads the same way as the comment.

The other two out values are named `platformRefLines` and `reflines22_extra`, even though this is the cut/fill path, not the platform path. The "22" also has no clear meaning. `refLines` and `refLines_extra` describe what they are: reference lines that get filtered for zero length and added to `pllRefLines` and its extra counterpart.

Further down, the cut/fill overlap guard takes `codeLines.Last()` and stores it in `last_detLines`. That suggests detail lines when it is really the last group of code lines, so I'll name it `last_codeLines`. In the grouping step, `pnts` collects `NETPolyLine` pieces for one code key before `LineUpCorrespondingPolylines3D_Groups` joins them. They are polylines, not points, so `pieces` fits better.

I'm not restructuring anything or changing any conditions. I considered tidying the indentation of the `codeLines.Count > 1` check, but I'm keeping this to names only so it stays easy to review. The out arguments are passed by position, so the local names don't need to match the parameter names in `getPll_CutFill`'s signature. Those parameter names still deserve a look in case they carry the same misleading wording. The related builder and volume files get the same treatment: `reflines_extra` becomes `pllRefLines_extra`, `holes` becomes `lines`, `dicc` becomes `cutFillDic`, and `index2` becomes `axisLayerIndex`. Callers there need to stay consistent. Each rename must hit every use, or the build fails, and the compiler will catch any I miss.

Since nothing should change at runtime, the useful test is a regression test. Grading a known base line against a known surface should produce the same code lines, detail lines and reference lines as before. The cases to cover are one where the loop converges because the offset equals its input, one where `copySt` reports the surface as unreached, and one with several code-line levels, so the overlap guard runs.